The static utility class in the SDK.Lib namespace has no shared helpers for setting a Transform's local position, rotation or scale, adding a component, or toggling a SpriteRenderer or Animator. Callers have to repeat this Unity boilerplate themselves, and a prefab that lacks one of those components needs its own null check. Add these helpers to the class.

The utility class currently ends with a method that calls GC.Collect(). It offers nothing for the everyday Transform and component work that game code repeats. I'm adding thin static wrappers. setPos, setRot and setScale write localPosition, localRotation and localScale. They use local rather than world space, since that is what prefab-relative placement usually needs. A generic AddComponent<T> constrained to Component just forwards to GameObject.AddComponent<T>. I'm keeping these as plain pass-throughs rather than extension methods so they sit with the class's existing static style and probably give one place to add behaviour later.

The enable helpers for SpriteRenderer and Animator need a null guard. A prefab may not contain that component, and the call should quietly do nothing then. The transform setters and AddComponent stay unguarded on purpose, so a null Transform or GameObject still throws.

Tests should check that the enable helpers accept null without throwing and set enabled when given a component, and that the setters write local, not world, values.